Delayed UI actions can misbehave when they are queued from several threads or when their timers fire while others are being queued. The shared list of pending timers is changed from both the queuing thread and the timer callback threads with no coordination, so entries can be lost, leaked or corrupted. Delayed actions should queue, fire and clean up reliably under concurrency.

Right now QueueAction creates a one-shot Timer for a positive waitingTime, assigns it to context.Timer, and adds it to _uiOperationTimerList so the timer stays referenced until it fires. CallbackWrapper runs on a pool thread and removes context.Timer from the same list, with nothing coordinating the two. That gives two problems. The list is not thread-safe, so an Add and a Remove running at the same time can corrupt it. And a timer whose delay is very short can fire before the constructor's result is stored in context.Timer, so the callback sees null, removes nothing, and the timer is then added to the list and stays there for good.

I'll lock on _uiOperationTimerList itself, in both places. In QueueAction the lock covers creating the timer, storing it and adding it, so an early callback blocks until all three are done and then finds the timer. In CallbackWrapper the null check and the Remove both go inside the lock. A concurrent collection would stop the corruption but not the early-fire race. A test should queue many short-delay actions from several threads and check that every callback runs and that the list is empty afterwards.